Several public method names across the game scripts are misspelled, for example CreatNext, InitGrogress, StarGame, DiaplayContinuePanel and UpdateOutccputSpeed. These misspellings make the code harder to read and search, and they invite new misspelled calls. The wanted outcome is correctly spelled names everywhere they are declared or called, with game behaviour unchanged.

In the endless map creator, CreatNext is public. It is called once after a passed unit is recycled and three times in a row when the infinite run starts. The start path also calls GamePanel's InitGrogress with a zero finish position and GameModel.Infinite. MapCreater calls that same method in its normal and multiplayer start paths, and those paths are themselves named StarGame and MultiPlayStarGame. I am renaming these to CreateNext, InitProgress, StartGame and MultiPlayStartGame. I am also fixing DiaplayContinuePanel, UpdataCarPreView, UpdateOutccputSpeed and DiplayTrashImg wherever they are declared or called.

This is a pure rename. No arguments, ordering or logic change. In this file, for example, the three CreateNext calls and the DelayShow coroutine stay exactly as they are. C# call sites fail to compile if any reference is missed, so the compiler catches most omissions. Methods invoked by string probably won't be caught that way. That covers Unity inspector button bindings (SelectBtnClick calls UpdateCarPreview directly in code, but other button handlers may be wired by name), SendMessage and Invoke, so those still need a search in scenes and prefabs. A test only needs to confirm that the project builds and that normal, multiplayer, infinite and guide starts still show the progress bar.